When a BXF NonPrimaryEvent carries more than two Offset elements, converting it to the SDK form fails. It indexes past the end of the two-slot offset array instead of producing a result. Converting such a schedule should succeed and keep the first two offsets. A third or later offset should simply be ignored.

OffsetToSDK always allocates a string array of two slots. It then loops over every entry in nonPrimaryEvent.Offset and writes str[i]. As long as the BXF side has at most two offsets this works: missing slots stay null, and an offset without an OffsetTime becomes an empty string. With three or more, the write at index 2 goes past the end of the array and throws, so the whole conversion is lost. I could grow the array to the BXF length, but the documented contract and the SDK side (NonPrymary_Offset) expect exactly two slots. So I keep the fixed size and also bound the loop by str.Length. I update the doc comment to say that later offsets are not read.

The null-Offset and short-array cases keep their current behaviour. A test should send a schedule whose NonPrimaryEvent has three offsets, each with SmpteTimeCode 00:00:01:00. It should check that the schedule comes through and that NonPrymary_Offset equals exactly those two values.